The report dialog no longer builds against the shared libraries. The message-box helper it calls has been renamed in the common library, and the DOCX template generator now lives in a different namespace. It also no longer takes the method's reference list as a separate argument. The report form needs to compile again and keep producing the same Word report, with the reference list still filled in for the chosen improvement method. Its warnings about a missing template or a failed cover photo should still appear as before.

Today RaporFormu shows its notices through MesajKutusu.Goster. One notice is for a missing template file and another is for a cover photo that can't be added. It builds the report by calling DocxSablon.Uret with the template path, the chosen save path, the field set, the images, the list of disabled sections, and a final argument carrying ZiKaynakca.Liste(_proje.Yontem). The forms around it in ZeminProfiliSekmesi and AyarlarFormu are moving to Mesaj.Goster with the same overloads, so this form should follow. The other overload used here, with a caption, a context label and an exception, is called the same way under the new name.

The generator is harder. DocxSablon is now reached as QuadeLin.Garnerex.Rapor.DocxSablon, and ZeminIyilestirme.Rapor may have its own symbols. So I add a using alias for that one type instead of importing the whole namespace and risking ambiguities. Uret no longer has a dedicated reference-list parameter. The reference list is just another repeating row block in the template, so the natural place for it is the field set's row table. I write ZiKaynakca.Liste(_proje.Yontem).ToList() into alanlar.Satirlar under RaporBolgeleri.KaynakcaBayrak just before the call. I use the indexer rather than Add so that an existing entry is overwritten and no duplicate-key exception is thrown. I leave a short comment there, because it isn't obvious that the bibliography travels inside the fields.

There are edge cases to check. If the method has no references, Liste probably returns an empty sequence, and the generator should then drop or empty the block, not leave the placeholder in place. I also need to look at how the generator treats a row list for a section that sits in kapaliBolumler. If the bibliography section is turned off, its rows should not resurface. The result counters DoldurulanAdet, KlonlananSatir and DegisenResim are read as before.

A test should generate a report from a template with a reference block for a given Yontem and check that each entry from ZiKaynakca.Liste appears in order. It should also check that the cloned-row count includes those rows, and that a missing template still stops with the information message before any file is written.